The USB commander for the M1 can hang the whole application. When the device answers the interrupt pipe but never sends the bulk data that should follow, as happens with a device that has no files, the directory listing and size queries wait forever instead of failing. Files copied from the device to disk also come out damaged when they contain non-ASCII bytes, and sending a file reports success even when the transfer fails. These calls should give up after the usual timeout with a failure result, save files byte for byte, and report a failed upload as failed.

Each command here works the same way. It sends a request, spins until `_b_interrupt_received` goes true, reads a status from `_by_interruptpipe_data`, then calls `ReadDataViaBulkTransfer` and spins again on `_b_data_received` until the bulk callback fills `_by_datapipe_data`. The interrupt wait already stops at `_timeout(dt_begin, TIMEOUT)`. None of the bulk-data waits has a bound at all: the one in the four-byte size query, and the three in `Read_Directory` (buffer size, directory count, directory buffer). A device that reports status 0,0 and then sends nothing leaves the thread stuck in an empty loop forever. The flags are plain bools written from the transfer callbacks on another thread, so the JIT is free to hoist the read out of an empty loop. That could make a wait spin forever even after data arrives, so I make both flags volatile.

For the waits, I reset `dt_begin` before each `ReadDataViaBulkTransfer` and add the same `_timeout` condition the interrupt loop already uses. After each loop I check `_b_data_received` and return the method's failure value: null from `Read_Directory`, 0 from the size query. Giving each bulk read its own window is better than one overall deadline for the command, because the last read in `Read_Directory` can be large and should not be charged for the time spent on earlier steps. In `Read_Directory` the interrupt wait also carries straight on into checking `_by_interruptpipe_data` after a timeout, which may be stale or empty. So it needs an explicit return of null when `_timeout` has passed. One thing I note: returning 0 from the size query cannot be told apart from a real size of 0, so callers that care may need a look.

Two smaller faults sit in the same file. The method that saves a read file to `Destination` pushes the content through `Encoding.ASCII.GetString` and a `StreamWriter`. That turns every byte above 0x7F into '?' and may add encoding bytes. Writing the array directly with `File.WriteAllBytes` keeps the file exactly as it came, and it also closes the file on its own. The upload path calls `myWinUsbDevice.SendViaBulkTransfer` and then returns true whatever happened. Its result should be returned instead, so a failed transfer shows up as false.

I don't replace the spin loops with wait handles. That would mean changing the callback plumbing in the WinUSB layer, and I want the smaller step. The helpers `_timeout` and `TIMEOUT` are already there, and the style stays the same as the interrupt wait. The sleeping loop for the large directory buffer keeps its `Thread.Sleep(1)`.

A test should pin down the hang. It should delete the device's System.txt so the device has no directory data, run `Read_Directory` on a task, and assert that the task finishes within a bounded wait and returns null. The existing checks for missing files returning empty or false should keep passing. A read of a file with bytes above 0x7F that comes back identical would cover the save path, and a failing bulk send that returns false would cover the upload path.